TilePosition, a basic mahjong type, is declared at the top of the layout file instead of in its own file, so it is hard to find and the layout file mixes two concerns. It should live separately with unchanged behaviour, namespace and callers.

Right now the layout file opens with TilePosition, a record struct of X, Y and Z in half-tile steps. Its Overlaps method reports overlap only when Z matches and both the X and Y differences are under 2. The layout class follows it. I want TilePosition in its own file inside Albetia.Engine.Mahjong, with its definition copied over unchanged. I could nest it in the layout class instead, but that would change every reference to it, and other code probably builds positions without caring about layouts.

Once it moves, the layout file may no longer use System; its Math.Abs call goes with the struct, so the usings need a look. A test should pin Overlaps at its bounds. A difference of exactly 2 in X or Y does not overlap, 1 does, and tiles on different Z levels never overlap.